When a player registers for or unregisters from a tournament, the main wallet is updated, but the coin count in the menu's top bar stays the same. The top bar should show the new balance straight away, so players see the entry fee taken or returned.

Right now the success branches of register and unregister in TournamentManager write data["coins"] only into mainWallet. Then they show the message, flip currentTournament.isRegistered and redraw the button. The top bar probably reads its coin text from the Coin entry of gamePoints and refreshes only when UpdateAllText runs. Nothing here touches that entry or calls for a refresh, so the bar stays stale. I will assign the server value to both gamePoints[(int)GamePoints.Coin] and mainWallet in one statement, so they cannot drift apart. Then I call MainMenuController.instance.UpdateAllText() before the message is shown.

Both branches need the same handling. Unregistering refunds the fee and must update the bar just as registering does. The test should check mainWallet, Menu.coinText.text and the button label together. After registering, it expects "450", "450" and "UnRegister". After unregistering, it expects "500", "500" and "Register".